The "Signal Splitter(Q as signal)" plugin declares its pins and shape with types that don't match the rest of the filter and algorithm plugins. Its signal input and three outputs are typed as Frequency, its Cutoff and Q control inputs as Data, and it is drawn as a Module. The other plugins are moving to one shared set of pin and shape types. This splitter should follow that set so it connects cleanly to its neighbours in a graph and looks like the other processing blocks in the editor.

Right now the splitter adds six analog pins. The input at (0, 0.25) is typed EDataType.Frequency. The Cutoff and Q inputs at (0, 0.5) and (0, 0.75) are EDataType.Data. The three outputs down the right edge are Frequency as well. The shape reports EShapeCategory.Module. The sibling band splitters and other algorithm plugins are being moved to a common vocabulary at the same time. There, the carried signal is Complex, control-style analog inputs are Audio, and processing blocks use EShapeCategory.Processing. So this splitter would be left with pin types that probably won't match what it gets wired to.

I'll keep the change narrow and change only the data-type arguments and the shape category. Names, directions, positions, EPinType.Analog, ComputeReference, Caption and UiReference stay exactly as they are. I'm mapping Frequency to Complex and Data to Audio so the pins match the "Q as Input" splitter, which also uses Audio for its control pin. Keeping one mapping across the splitters matters more than choosing a different type just for this plugin. The comment above the Cutoff pin still says they are Data rather than Frequency pins, so it probably needs rewording as well.

Saved graphs that recorded Frequency or Data pin types on this plugin still need a look for how they load against the new types. A test should create the plugin and check the pin count, each pin's direction and position, the Complex type on the signal input and outputs, the Audio type on Cutoff and Q, and that ShapeCategory is Processing.